The balance account management screen breaks on ordinary use. Adding an account after a search can falsely report "开户网点…已存在！" for the new site itself, and ticking the "no notice" box on a new row fails instead of setting the expiry time. The site picker can stay disabled after a save or cancel, batch mode can crash when no row is focused, and the search does not load the notice, watch and type fields that editing and saving rely on. Adding, editing, cancelling and saving accounts should work cleanly, the same way as on the sibling account screens.

The search query reads TAB_BALANCE_ACCOUNT1_NEW filtered by CENTER_NAME, but it stops at EARNEST_MONEY. BL_JUDGE_WATCH, BL_TYPE, BL_NOT_NOTICE and ABATE_TIME are never loaded, even though the notice checkbox handler reads and writes BL_NOT_NOTICE and ABATE_TIME on the current row. I will select those four columns and wrap the flags in NVL(...,0) like EARNEST_MONEY, so that an added row has the columns the save to saveTAB_TABLES needs. The upload call also goes through Deal.HttpHelper and Deal.ServerName while the file imports TALTARIA.WinFormDAU.HttpHelper. I will drop that import and call HttpHelper.TransData(ServerName.OMS, ...) directly. Whether that resolves the same way the other forms resolve it still needs a check.

The duplicate check in the picker's leave handler looks wrong for the add case. When flag is 1 it treats any row in dt_Info with the chosen SITE_NAME_CODE as a duplicate. Once the check has accepted a site, the new row itself carries that code, so a second leave on the picker finds the row being added and reports it as already existing. The fix is to count only rows other than dr, using rows.Any(r => r != dr). I prefer this to guarding against repeated leave events, because it states the rule the comment already gives. The modify branch, where the edited row matches itself and only a second match counts, stays as it is.

The BL_NOT_NOTICE handler has two faults. It reads dr["BL_NOT_NOTICE", DataRowVersion.Original] unconditionally, and an added row has no Original version, so ticking the box on a new row throws. It also tests ri_BL_NOT_NOTICE.ValueChecked, which is the repository item's configured checked value and not the box's state, so it probably always passes. I will test ((CheckEdit)sender).Checked instead, and treat a row without an Original version as not previously set. The one-hour expiry formatted yyyy-MM-dd HH:mm:ss stays the same.

Two state problems remain. The cancel path and the successful-save path reset flag and BatchCreat, but they never re-enable cur_SITE_NAME. If a modify disables the picker, it stays locked afterwards. I will set cur_SITE_NAME.Enabled = true in both places. In the focused-row handler, the batch branch dereferences row["SITE_NAME"] whenever BatchCreat is 1, and row can be null, for example when the grid is empty. Adding && row != null covers that. The earlier null handling in that method should be checked so the panel state stays sensible.

The sibling account forms share this code and need the same re-enabling, duplicate and notice fixes so they behave alike. One of them also turns on multi-select in its grid designer. rows.Any needs System.Linq in this file, so I should confirm it is imported.

Tests should cover the main paths. After a search, adding a site through the panel, leaving the picker twice and saving should show no duplicate message and only "保存成功！". The saved row should have the right SITE_NAME_CODE and default BL_JUDGE_WATCH and BL_TYPE. Ticking the notice box on a new row should fill ABATE_TIME. The picker should be enabled again after cancel and after save. Batch mode on an empty grid should not throw. A real duplicate of an existing site should still be rejected.